The manifest size cap given to UpdateTrust.ReadSmall is written out as a literal in several places, sometimes as 262144 and sometimes as 256 * 1024. The installer-side code that reads the existing install marker should use the one shared limit so every manifest read enforces the same bound. Today that can silently drift.

When a marker file already exists in the target directory, this code opens it and passes the stream to UpdateTrust.ReadSmall with a hardcoded 262144 before parsing it with InstalledMetadata. Other readers use the same cap: the update-target check in the setup flow, the embedded package.signature.json read, and the zip-based package loader. Some write it as 256 * 1024, and one even carries a comment explaining the number. Because nothing ties these together, a change in one place would leave the marker read enforcing a different limit than the package manifest it was produced from.

I plan to reference UpdateTrust.MaxManifest here and at the other call sites at the same time, and drop the explanatory comment where it exists. I still need to confirm that the constant holds 262144 so behaviour stays the same. The channel check, the downgrade check and the owned-file list are unaffected. A test should pin down that a marker at exactly the cap still parses and one just over it is rejected the same way package manifests are.